The product label screen breaks in several ordinary situations. Leaving the product/barcode field empty, or typing something that is not a number, throws an exception instead of reporting that the product was not found. Opening the item entry mode fails when the product list is empty. One label layout ends with the closing "E" wrapped in literal quotes, so the printer does not see a proper end-of-label command. For the 5x26 and Strip models, the printer list can end up empty when an LX printer is installed but an EPSON printer is found first. All of these should work without errors.

The barcode lookup is done in two places, and both call Int64.Parse on the trimmed text of produtoTextBox. The comment above the first one already notes the problem: empty text reaches Int64.Parse. So do letters, and so does a value too large for a long. Each of these raises a FormatException or an OverflowException that nothing handles. To the user this is just a product that does not exist, so I switch both places to Int64.TryParse. The first method already returns false when no product matches, so it can return false at once when parsing fails. In the second place I run the FirstOrDefault query only when parsing succeeds, and the existing null check on produtoAtual then takes the not-found path. I still need to check whether produtoAtual is always cleared before this point. If it is not, a stale product from an earlier search could slip past that null check.

When entering insert-item mode, produtoComboBox gets a fresh ItemsSource built from ProdutoItem, filtered to products of type P or S. Right after that, produtoComboBox_GotFocus(null, null) is called directly. That handler probably assumes the combo has at least one item, for example by selecting or opening the first entry. With no P or S products it fails. I make the call depend on Items.Count being greater than zero instead of changing the handler, because the handler is also wired to a real focus event and I do not want to alter its behaviour there.

The label text builds its final line as an empty string followed by a quote, E, and another quote. The printer receives "E" including the quotes rather than the bare E the line clearly means to send. Nearby lines send their commands without quotes, so I change it to append just E.

In the printer enumeration for the 5x26 and Strip models, the branch that handles an EPSON or LX name breaks out of the loop on its first match. It adds the printer only if no installed printer has LX in its name, or if nomeultimo contains LX. If the first match is a plain EPSON and an LX printer exists further down, nothing is added, and the unconditional break still ends the search, leaving the combo empty. I make the break depend on impressoraComboBox having at least one item, so the search goes on until something is actually added. I also reword the comment to say that only one such printer is listed. I should check whether impressoraComboBox is cleared before this loop, because if earlier items remain, the count check could stop the loop too early.

Tests should cover an empty field, a non-numeric value and a value that overflows a long in both lookups, checking that each gives the not-found result with no exception. They should cover entering insert mode with no P or S products, checking that the label command ends with a bare E, and a printer set where an EPSON printer comes before an LX printer, checking that the LX printer is listed.